The relation-copy helper in FormsCommon still takes its folder names and relation type names from the individual module classes (Marketing, Journal, Companies, Contacts, Leads, Projects) and from an older relation-type class. That ties a shared core helper to module-specific types and keeps two sources for the same strings. The helper should take these names from the shared core constants instead, as other forms and modules are starting to do. The relations it builds must stay exactly the same: same folders, same relation types, same branches for each folder.

Right now the helper builds lists of CopyItemRelationInfo and saves UniqueRelation records using names it gets from several places. Folder names come from per-module types: Marketing.FolderName, Journal.FolderName, Companies.FolderName, Contacts.FolderName, Leads.FolderName and Projects.FolderName. Relation types come from RelationTypes.General, Customer, ContactPerson, Company and Contact. Other names are plain literals inline, such as "MARKETING", "OUTLOOKPROJECT", "TASKPARENT" and "SUPERIORITEM", plus folder literals like "Projects", "Journal", "Calendar" and "Emails" in the main switch. So the folder names are split between module constants and raw strings, and a core helper depends on module classes.

The need is to move this helper onto the central constants in jalsaRen.Core.Constants, the way the other forms are moving: the Contacts and Tasks switch in a form base class, the CopyAddressHelper call in the contact layout, and the DorveZa module's functionality and parameter aliases. I'll add a using for jalsaRen.Core.Constants. Folder names will come from Tables.Marketing, Tables.Journal, Tables.Companies, Tables.Contacts, Tables.Leads and Tables.Projects. Relation types will use the uppercase members RelationTypes.GENERAL, CUSTOMER, CONTACTPERSON, COMPANY and CONTACT. I'm not turning everything into inline literals, although the new lead-conversion code does write "Projects", "Companies", "CUSTOMER" and "CONTACTPERSON" that way. Named constants keep one place to change them and keep the switch labels readable.

The main risk is the switch in AddRelation. Its case labels, Marketing, Leads, Projects, Companies and Contacts, must be compile-time constants, so every Tables member used there has to be a const string, not a static readonly field. The values also have to match the old FolderName strings exactly, because they are compared with item.FolderName at runtime. The same goes for RelationTypes: the uppercase members must keep the values of the mixed-case ones they replace, or relations already stored in the database stop matching. That includes GetRelatedItemVersions with the General type in AddAllCompaniesRelatedToContactRelations. I still need to look at the constants class and confirm both points.

Some behaviour has to stay exactly as it is. Leads gets the "MARKETING" link and a General link to the marketing item. Projects gets only the General link. Emails uses "OUTLOOKPROJECT" instead of "MARKETING". The company lookup runs only when respondent.FolderName is "Contacts". AddMarketingRelation still passes the marketing GUID as it is, with false for its last argument. CreateRelationsToJournalResponses still saves two UniqueRelation records per journal response before the new item exists. I'm only changing which identifiers the names come from, not the control flow. The "Contacts" literal in the company-lookup condition and the string case labels in the main switch can stay as they are.

Other code has to change with this. Any remaining callers of the module FolderName constants and the mixed-case RelationTypes members need the same treatment, or they will fail to build once the old names go. The other files are already being updated this way: the form base class, the contact layout, the DorveZa module, and the synchronization code's imports and return-code check. The EFLead project creation relies on GetCommonRelations and copyManager.CopyRelations, which probably reach this helper, so it gets the same relation lists through the constants.

A test should take a respondent from each folder this helper handles: Leads, Projects, Journal, Calendar, Emails, and the branch with the Contacts company lookup. For each one it should check the exact list of folder names and relation types produced, and for Leads and Projects the saved journal-response relations, against the values the old code produced. It should also cover AddRelation for an item from each of Marketing, Leads, Projects, Companies and Contacts, and for an item from some other folder. That way any change in a constant's value shows up at once.